The sound helper in VehicleSounds takes an AudioClip but calls its parameter "source" and its method PlaySource. That is misleading next to StopSource, which really does take an AudioSource. The naming should say that a clip is played, so readers don't confuse clips with sources.

Right now every sound hook in VehicleSounds (InitSounds, Revving, Idle, Jump, Crash) calls PlaySource with one of the sound fields. The helper takes an AudioClip named "source" and passes it to AudioSource.PlayClipAtPoint at transform.position. Just below it, StopSource takes an actual AudioSource. So the pair reads as if both work on sources, when one works on clips. I'll rename the helper to PlayClip and its parameter to clip. That matches the Unity API it wraps and sets it apart from StopSource.

This is a pure rename, so behaviour stays the same. The same clip fields are still played at the same position. StopSource keeps its name because it really does take an AudioSource. PlaySource is not public, so probably nothing outside this class calls it, though I'll search the project to be sure. These hooks might also be reached by name through SendMessage or animation events, so I need to check for any string references to PlaySource. Other files get similar cleanups in the same pass: redundant casts, stale comments, temporaries. No test is needed beyond confirming that it compiles and each hook still plays its clip.